Some methods in the system-admin/authority code declare throwaway local variables that do nothing but hold a value for one line. In `_MultiLanguageGenXml`, the word-bank file path goes into a temporary before being passed on. The two Chinese conversion helpers set a result string to empty, assign it, and then return it. This makes the code noisier to read and review. The wanted outcome is tidier code with exactly the same behaviour.

Today `_MultiLanguageGenXml` copies `Mtd.filePathWordBankMenuAuth` into `strFileName` near the top. It then builds the `dtMenuAuthWord` table and uses the local only once, in the call to `_WriteDtToXmlMultiWordBank`. `StringConvertToTraditional` and `StringConvertToSimplified` each set `result` to `string.Empty`, immediately overwrite it with the `Strings.StrConv` output, and return it. The empty initialisation is dead. The locals add no meaning the call itself lacks.

My plan is to pass `Mtd.filePathWordBankMenuAuth` directly at the write call and to return the `StrConv` result straight from each helper. I'll keep the existing comments on the `StrConv` lines. I'll also leave the try/catch-rethrow blocks alone, even though they do nothing. Removing them is a separate cleanup, and keeping this small makes it easy to see that behaviour is unchanged.

The one edge case worth thinking about is when the path is read. Now it is read after the table has been filled rather than before. If that member is a plain field or a constant, this makes no difference. If it is a property with side effects, or something that changes during the loop, it could. That still needs a quick check, though it probably holds a fixed path.

No other code needs changes. A test should pin down that both converters return the same strings as before for simplified and traditional input, and that the XML is still written to the same file.